In the player movement script, the two fields that hold how far the mouse moved since the last sample are named as if they were absolute screen positions. They sit next to fields that really do hold positions, so the camera-rotation math is easy to misread. Anyone tuning the turn speed or the sign of the yaw has to work out what these values mean first. The names should say they are per-sample deltas, and behaviour should not change.

Right now GetMousePosition stores Before_Mouse_Position_x minus the current Input.mousePosition.x into Mouse_Position_x, and does the same for y. When beforemouse is true, meaning the left button is not held, it stores 0 instead. Then it saves the current position as the new "before" value. The rotation code multiplies Mouse_Position_x by -1 and turnSpeed to get yRotate, and multiplies Mouse_Position_y by turnSpeed to get xRotate2, which it then adds into xRotate and clamps to -90..90. So these fields are movement deltas, not positions. Yet they sit beside Before_Mouse_Position_x and mousepositionx, which really are positions. The existing comment about the flipped sign already calls the value a delta. The name is the only thing that says otherwise.

I'm renaming them to Mouse_Delta_x and Mouse_Delta_y. Another option would be to flip the subtraction so the sign reads more naturally, but that changes behaviour, and the comment and the -1 factor both depend on the current order. Both fields are private, so only this class needs updating: the two declarations, the two assignments, and the two reads in the rotation block. While I'm there I'll drop the redundant parentheses around the y term. The zero-on-release rule, the clamp and the update order all stay the same. A test should confirm that with the button held, a move 20 pixels to the right still yields +20 × turnSpeed of yaw, and that with the button up both deltas are 0.